Two placement bugs in the furniture system need fixing. When a wall item such as a painting is placed after turning it right three times (270 degrees) and is then picked up again, the template in hand comes back with the wrong roll, so the item cannot be put back the way it hung. Separately, a surface item like a vase, taken in hand again after the player has looked over the floor, should still pick up the room it is in when placed. Moving items around must preserve their orientation and room ownership, or placed items end up mirrored or attached to the wrong room.

When a placed wall item is picked up, its template rebuilds the roll. It rotates the item's forward by 90 degrees about world up to get a reference right vector, then calls SetRotationAngle with Vector3.Angle between that reference and the item's actual right. Vector3.Angle is unsigned and never exceeds 180, so a roll of 270 comes back as 90. The painting then returns in hand turned the opposite way. Measuring the angle about the item's own forward with Vector3.SignedAngle gives -90 for that case, which is the same turn. I still need to check that SetRotationAngle and the rotate buttons treat a negative angle the same as its positive equivalent. Storing the roll separately on the placed controller would also work, but it would add saved state just to recover something the transform already holds.

The vase case is different. After placing one vase, the player aims the surface template at a free spot, drops it from hand, then takes vase_1 again and places it. Both vases have to report the original room as their ParentRoomController. The current single-object assertion cannot see this, because it only ever checks one vase. The template probably holds on to the room it resolved the first time, or loses it while aiming at the floor and does not look it up again. Whichever it is, the template needs to look up its room fresh each time it is used. I still need to find where that lookup lives.

The tests should pin down three things. The second vase should cost 40, like the first. Every SurfacePlacingItemPlacedController should share the room. For the painting, I turn it right three times, place it, pick it up by looking at it and holding use, and check that the template's up matches the placed painting's up, with a dot product of 1 to three decimals. That last check is what tells a 270 roll apart from a 90 one.